The sync test that checks a clone gets removed hard-codes the "Sync2Quarantine" folder name in its path. If the application's quarantine folder name changes, the test quietly probes the wrong directory. The test should follow the application's own definition of that folder.

In the test, after writing "edited" to the kept file and "foreign 2" to the spaced file, I wait up to 40 units for two things. The spaced file must be gone, and the M2 machine path must no longer have a "Sync2Quarantine/Stray_2" directory. That folder name is a string literal. If the product renames its quarantine folder, the directory check is always true and the test can pass while the quarantined clone still exists on disk.

The application probably already defines this name once. I will point the test at `ZENVAREL.galnelin.Template.ConfigurationApp.CfgDefines.SYNC2_QUARANTINE`, which keeps production and test in step. Before swapping it in, I still need to confirm that the constant's value matches the old literal and that this project can see it. I will keep "Stray_2" and the rest of the wait condition as they are. Other tests that spell out "Sync2Quarantine" literally should probably get the same treatment.